The settings form still carries the designer's default names for three components: the two window buttons in the top corner, labelled "X" and "_", and the folder dialog behind the route folder "Browse" button. Their click handlers have matching generic names as well, and the form's turnaround link field is named after a different role than the type it holds. Anyone working on the form has to open the layout or read a comment to learn what each one does. I want each of them named for what it is. Behaviour, layout and appearance should not change.

The designer code creates metroButton1 and metroButton2 at points (544, 14) and (499, 14). Both are 41 by 29, with the texts "X" and "_". Their Click events go to metroButton1_Click_1 and metroButton2_Click. In the code-behind, those handlers call Close() and set WindowState to FormWindowState.Minimized, and the only clue to what they do is the comment above each one. The route folder picker is folderBrowserDialog1. RouteBrowse_Click seeds its SelectedPath from NORRIDORRouteFolderBox, shows it, and copies the chosen path back if the result is OK. None of these names says anything. The "_1" suffix on the close handler is just noise.

The fix is a plain rename of each field, with each handler renamed to match. Better comments would not help, because the call sites such as the Controls.Add lines and the Click hookups would still read as metroButton1 and metroButton2. Renaming changes nothing at runtime. Location, Margin, Size, TabIndex, Text, Theme and the order the controls are added in all stay exactly as they are. The designer's Name property strings have to change together with the fields so the two stay consistent. I will also update the section comments in InitializeComponent so they don't still name the old fields.

The same change fixes the naming of the OrchestrationLink field. It is declared as turnaroundStageCoordinator, but it holds the link built in StartNorridorLink around NORRIDORSocket.SendMessage. It is used for ResetSession when the socket connects, for ObserveNorridorLine on "addon=GROUND." lines, and for the fuel preparation calls: BeginFuelPreparation, WaitForFuelReadyAsync and CancelFuelPreparation. It should be named after its type and role. Every use across the partial class files has to move with it, and the compiler will catch any I miss.

One edge case needs care. A test reads the field by reflection, through form.Field<OrchestrationLink>("turnaroundStageCoordinator"). A string like that survives a rename with no compile error and only fails when the test runs. So I have to update it, and I should search the test project for any other string lookups of the old field or control names. Some other code might look up controls by their Name string, or a resource file might be keyed on the old component names. I still need to check both, since a stale key would quietly drop a setting.

I also need to make sure the new button names don't clash with members the base form class already has. If one did, it would be hidden and the compiler would only warn. I'll look at the build output for that.

For tests, the existing turnaround test should still find the field and see CurrentCycleId become "TA-1" after the GROUND.HANDLING line is sent. That proves the reflection string matches the renamed field. Beyond that, a check that clicking the close control closes the form and clicking the minimise control leaves WindowState at Minimized would lock in that the event hookups still reach the right handlers. A browse check could confirm that the dialog opens on the path already in the route folder box.